The built-in fallback speed calibration has its measured SOG column and its real-speed column swapped. As a result, calibrated STW and SOG come out too high, and the derived current is wrong. The defaults should use the correct table, with SOG at 1.9, 7.5, 12.5, 17.6, 22.5 and real speed at 1.7, 6.3, 10.5, 14.7, 18.8. Graphs and current estimates from an opened log should then reflect that table.

The fallback table hands its arrays to SpeedCalib with the measured SOG and real speed in each other's places. The form's default text boxes repeat the same mistake, showing 1.7/1.9 where SOG should be 1.9 and real 1.7. So an STW reading of 5.9 lands on point 2 and maps to 7.5 instead of 6.3. I'll put the arrays in the order SpeedCalib expects and swap the default box texts to match. Renaming SpeedCalib's parameters instead is probably riskier, because its other callers would need a look.

This log-opening test pins the old numbers, so its expectations have to follow the fix. STW 5.9 now becomes 6.3. SOG 5.9 falls between the SOG points 1.9 and 7.5, so it interpolates toward real 1.7 and 6.3 and gives about 4.986. The current is 6.3 less 4.986, about 1.314. SOG still falls short of STW, so the current still sets astern, and with heading 90 the angle stays 270. The x values, the NaN/5 series, the record label and the count of two current entries don't depend on calibration, so they stay the same. The comments need the new figures too.